When a coin or heart bonus is still flying toward its counter as the last group is cleared, the win check can fire before it lands, or never see it. Finishing a level should wait until every flying coin and heart has arrived, and then open the won-game popup reliably. The matching slide popup should also show when a coin or heart bonus appears.

Right now EffectBonusUp puts itself only in mainBoard.bonusList. The coinUp and heartUp cases choose a fly destination and do nothing more. The GameBoard win check looks at coinList and heartList to decide whether to hold off, so a flying coinUp or heartUp effect is not counted as pending. To fix this, each coin or heart effect adds itself to the matching list when it starts and removes itself when it is destroyed. The effect should also call showSlide with slideCoinUp or slideHealthUp so the player sees the feedback.

On destroy I remove the object from all three lists instead of switching on the type. List.Remove is a no-op for a missing item, so this is simpler and leaves no stale entries. GameBoard also needs to treat a non-empty bonusList as pending, so other bonus types delay the win too. Something must recheck the win once the lists empty; that still needs a look. The coin rule test should run to the end and assert that popupWonGame is open.